The copy constructors of GAGFunctionality and GAGRunFunctionality take a single functionality object, but the parameter is named as a plural, "patterns". This misleads readers into expecting a collection. The name should read as the single source object it is.

Right now the copy constructor of GAGFunctionality takes one GAGFunctionality called "patterns". It forwards that object's Id, Name, Description and DbModel to the main constructor. GAGRunFunctionality has the same kind of constructor and passes its "patterns" argument on to the base. There is only ever one object here, so the plural name suggests the wrong kind of argument when reading the code or IntelliSense. The fix is to rename the parameter to "pattern" in both constructors.

I keep the word instead of picking something like "source" or "other". The singular is the smallest change, and whatever "pattern" means in this codebase stays intact. Both constructors are internal, so callers probably pass arguments by position. Still, I want to check for any call that names the argument ("patterns:"), because a rename would break it. Behaviour does not change: the same fields are copied and the same base constructor is called. No new test is needed beyond the project still compiling.